When the automatic re-login after a session timeout (response code E0003000) fails, the shared access info is left holding whatever the failed login wrote into it. A failed re-login should leave the stored session ID and credentials exactly as they were, so later requests are not using half-updated values.

Right now, when GetSubDomain sees E0003000, it runs a login that writes the new session ID and credentials straight back into the shared _authServerAccessInfo. The catch block only wraps the error in clsSessionTimeoutReLoginException and rethrows. So if the login throws after it has already written some of those fields, the shared object keeps the partial state. Every other caller that shares it then works with a changed session ID or changed credentials. The same pattern sits in the delete, modify, password and subdomain data-access classes, so they all need the same fix.

I'll snapshot SessionId, LoginUserId, LoginUserPassword and LoginDomainName before the try, and put them back in the catch before rethrowing. I'm not switching the login to write into temporaries. That would mean changing how LoginDA's out arguments feed the shared object in every class, which is a wider change. The success path stays as it is. A test should force the login to throw after it has written new values, then check that all four fields equal their original values and that clsSessionTimeoutReLoginException still comes out with the original exception as its inner exception.